The unit tests for training, revival and crafting refer to the hard-currency stat by the bare literal 1 in several places. The other stats used there, metal and crystal, already have named constants. The unit training test also speeds up a training task and says in a comment that this happens "for free", but the player's starting stats include no hard currency. So the test does not show whether the speed-up really works when it has to be paid for. I want the hard-currency stat named like the others. I also want the standard test player to start with enough hard currency to pay for speed-ups, and the comment to describe this correctly.

Right now the test class declares named constants for Rifleman, Mine, Metal, Crystal and TrainingCapacity. Hard currency has no name and is touched through player.Stats[1] in three tests: train-now, revival speed-up and the crafting crate test. Each one sets it to 10 and, in the first two, checks it drops to 9. A reader has to work out that index 1 means hard currency. A typo there would quietly test a different stat.

The login helper seeds only Metal and Crystal at 1000 before it requests player stats and waits for the stats system to know TrainingCapacity. The training test then sends a TimeSkipTaskEvent on the UNIT task with the last flag true, the way the task's speed-up sends it. It waits until three Riflemen are owned and the task is gone. The comment calls that speed-up free. The player holds no hard currency at that point, though, so the test cannot show whether the skip is a free one or a paid one that happened to go through. If the game charges hard currency for it, the test may only pass by accident, or may depend on defaults I would rather not lean on.

I'll add a HardCurrency = 1 constant next to the others and replace every Stats[1] use with it. I'm not moving the value somewhere shared. Stat ids are already kept as private constants in this class, and staying consistent with that is simpler than adding a dependency. I'll also seed HardCurrency at 100 in the login helper, beside metal and crystal. That way every test starts with a realistic balance, and speed-ups that cost hard currency can succeed.

Seeding 100 in the helper has a knock-on effect. The train-now, revival and crafting tests each overwrite the balance with 10 before acting. Because of that, the expected value of 9 in the train-now and revival tests stays correct, and those two still check an exact deduction of one. Those explicit assignments have to stay, because the deduction checks depend on a known starting value. Any test that reads hard currency without setting it first would now see 100 rather than the old default, probably 0. Other tests in the class may assume no hard currency, for example by checking that a speed-up is refused. I still need to look for any of those.

I'll reword the training-test comment to say the speed-up is paid with hard currency. It would be tempting to also assert that the hard-currency balance drops, which would pin the charge. I'm not sure of the exact cost of a UNIT time skip for three Riflemen, though, so I'll leave the assertions as they are. The test still pins what it did before: three Riflemen end up owned, the task disappears, and player.Units[Rifleman] equals 3. A later tightening could assert the precise cost once it is known.

Nothing outside this test class needs to change. The crafting test, which sends UpdatePlayerInventoryCommand and a crate request, only gets the rename.